When an animal is classified and saved on the cattle classification screen, the tare and gross weight of each half carcass are lost. No carcass label is printed either. Operators need both halves' weights stored with the animal's line, and a label printed on save. The last saved animal should also be remembered so that later actions can refer to it.

Right now the save builds an UPDATE of MV_PartidasLin that writes PesoBruto, PrecioCompra, ImporteCompra and FechaClasificacion for the row matching LId and LLinea. If EjecutarSql reports more than zero rows, it moves to the next animal with ColocaSiguiente. The per-half values the operator enters in CoTara1, CoTara2, TBruto1 and TBruto2 never reach the database. No label comes out.

I'll add Tara1, Tara2, Bruto1 and Bruto2 to the same UPDATE, converted through A_Double and q.A_Numero like the other numbers. I'm keeping one statement rather than doing a second write. I'll also turn the success check into an early Return when zero or fewer rows are affected, so nothing further happens if no row was updated. On success, I'll store _UltimoId and _UltimoOrden from LId and LOrden before ColocaSiguiente overwrites the labels. Then I'll call SacarEtiqueta with the current Id and Linea, and only after that move on. Those columns, fields and the label routine probably still need checking elsewhere.

A test should enter weights for both halves and pick a label, then save. It should check that the four columns are stored, that the chosen label reaches the printer, and that the next animal comes up.